The string fields in USB_COMPANION_INFO and BLUETOOTH_COMPANION_INFO declare their marshalled buffer lengths as bare numbers (7, 13 and 248). Comments ask readers to keep the first two in step with PORT_SIZE and ADDRESS_SIZE. If a size ever changes, the structs and the rest of the interop code can drift apart without warning, which breaks the native layout. The buffer lengths should always follow the shared size definitions.

Right now szPort is marshalled as a ByValTStr of 7 characters, Address as 13, and both szName fields as 248. The comments on szPort and Address admit these numbers mirror PORT_SIZE and ADDRESS_SIZE, so nothing but discipline keeps them in sync. The 248 for the name fields has no such note, although it plainly stands for a shared maximum name length. I want each attribute to use the constant directly. Attribute arguments have to be compile-time constants, and const ints qualify, so PORT_SIZE, ADDRESS_SIZE and MAX_NAME_SIZE can go straight into SizeConst. With that done, the "keep the two in step" comments have no purpose and I can drop them.

I still need to check that these three constants are declared as const, not static readonly, and that they resolve unqualified from where these classes sit. I also need to confirm their values really are 7, 13 and 248. MAX_NAME_SIZE especially needs a look, because no comment vouches for it. If any value differs, the native layout changes. A test should therefore assert that Marshal.SizeOf for both classes is the same as it was with the literal lengths, and that a round-trip through PtrToStructure keeps full-length port, address and name strings.